In AppServerComFacade, the private field holding the Spanish inactivity text ("El tiempo de inactividad ha sido superado...") is called simply `Message`. Every catch block for timeouts and communication failures throws a COMException built from the exception's type name plus this `Message`. Beside `ex` in those handlers, a bare `Message` reads like the exception's own message, so it is hard to tell what the COM caller will get. The field should have a name that says it is the inactivity notice. What COM clients receive must not change.

Today the facade keeps one private string field, `Message`, set to the Spanish text telling the user that the inactivity time has been exceeded and that they must log in again. Many methods share the same error-handling shape. They catch `System.TimeoutException`, and in several places also `System.ServiceModel.CommunicationException`. They then throw a `COMException` whose text is `ex.GetType().FullName` joined to `Message`, sometimes with two spaces in between. In two of the timeout handlers `InicializaServer()` runs before the rethrow.

The trouble is only the name. Inside a `catch (... ex)` block, a bare `Message` sits right next to `ex` and looks a lot like `ex.Message`. A reader can easily think the COM error carries the exception's own message, when it actually carries our fixed inactivity notice. The name also says nothing about when the text applies. Naming it after its meaning makes every throw site read correctly with no need to check the field.

I'll rename the field to `InactivityMessage` and update every use, keeping the same initial value and the same private access. I'm not turning it into a constant, moving it to a resource, or wrapping the repeated catch logic in a helper, even though the repetition invites that. Each of those would widen the change and bring in separate decisions, for example about localization or how the COM error text gets built. This pass is a rename and nothing more.

The edge case that matters is missing a use. Because this is a field and not a local, any use I overlook will fail to compile, so the compiler gives me a complete list. The two throw-site forms, with and without the `"  "` separator, both need updating, and I'm leaving their concatenation as it is here. Whether the forms without a separator should get one is a separate question to look at later. I should also make sure no other member of the class or a base type is named `InactivityMessage`, so the new name doesn't shadow or clash with anything. Because the field is private, nothing outside the class can depend on the old name, so no other file should need changes. Reflection or serialization touching private fields by name would be the exception, and that probably doesn't happen here but is worth a quick search.

After the rename, the text each handler passes to `COMException` should match what it passed before, character for character. The `InicializaServer()` calls stay where they are, and the general `catch (Exception ex)` branches are untouched. The COM-visible surface does not change: no public member is renamed and no signature changes.

A test should pin down that behavior. It should force a `TimeoutException` in at least one handler that concatenates directly and one that uses the two-space form. It should then assert the exact `COMException` message: the exception's full type name, then the separator where one is used, then the inactivity text. A similar check on a `CommunicationException` path would cover the other catch type. Those assertions prove the rename kept the output the same, and they will catch any later change to the text.